The network sync and game-state code is full of casts that do nothing: bools cast to bool, shorts cast to float before a float setter, and integer constants cast to int for game states, power-up message cases and the unlocked-enemy list. They make the packet read/write paths harder to scan and hide the casts that actually matter for the wire format. I want those no-op casts gone, with the packet layout, the game-state transitions, the power-up sounds and messages, and the unlocked-enemy list all behaving exactly as they do now.

The host's packet-writing code sends each power-up as shorts for position and speed, a byte for its type, and its `flashing` flag. Each lightning is sent as two shorts and its `visible` flag. Then comes a true/false marker for whether a message happened since the last communication, and, on low-priority updates, `skinSwitchedsinceLastCom`. The bool values are wrapped in `(bool)` or `(Boolean)` casts that do nothing. On the client side, `ReadInt16()` results are cast to float before `setPositionX`, `setPositionY`, `setSpeedX` and `setSpeedY`. C# already widens short to float implicitly, so that cast adds nothing. Elsewhere, `gameState` assignments, the `case` labels in the power-up message switch, and the `unlocked.Add` calls in `getUnlockedEnemies` all cast `GAMESTATES`, `POWER_UP` and `ENEMIES` members to int.

What matters most here is which casts I must not touch. `packetWriter.Write` is overloaded, and the `(short)` and `(byte)` casts pick the overload, which fixes how many bytes go on the wire and which `Read*` call the client has to use. Those casts stay, along with the `(byte)` count prefixes. Dropping the casts on `flashing`, `visible`, `skinSwitchedsinceLastCom` and the literal true/false is safe only because those expressions are already bool. So `Write(bool)` is still chosen and the client's `ReadBoolean()` calls still line up. I should confirm that `flashing` and `visible` are declared as bool fields rather than something that merely converts to bool.

The int casts on the constant groups are the subtler case. For `gameState = GAMESTATES.MENU`, `case POWER_UP.LIFE:` and `unlocked.Add(ENEMIES.BOUNCER)` to compile with no cast, those members must already be int constants. That means holder classes with const int fields, not C# enums, since enums need an explicit conversion to int. This is probably true already, which is why the casts are redundant. I still need to check the declarations before relying on it. The `case` labels also need compile-time constants, so the members have to be `const` and not `static readonly`. I am deliberately leaving `(int)PlayerState.Not_Set` in the `playerController` initializer alone. `PlayerState` may well be a real enum, in which case that cast is required.

I also considered the other direction: turning these groups into real enums and making `gameState`, `messageSinceLastCom` and the unlocked list typed. That would touch serialization, since the message index is written as a byte, and it would touch every caller of `getUnlockedEnemies` that expects `List<int>`. It is a much larger change with behavioural risk. What I want is purely cosmetic, so I am keeping the existing int-based design.

There are a few edge cases to check. The short-to-float conversion is exact for every short value, so position and speed values come out the same. The switch on `messageSinceLastCom` keeps the same label values, so each power-up still plays the same sound and shows the same `TempMessage`. `getUnlockedEnemies` still adds the same values in the same order under the same `STARTING_ROUND` comparisons. No other file should need to change, since none of the declarations or signatures move.

To pin this down, I would round-trip a host packet with a couple of power-ups and lightnings, once with a pending message and once without, and once with a low-priority update that has a skin switch. The test should assert that the byte length and the decoded fields match the values that were sent. I would also check that `getUnlockedEnemies` returns the expected list for a few round numbers on either side of a `STARTING_ROUND`. Finally, after a session ends, `gameState` should still go to the name-entry, high-score or menu state according to the same `highScoresAvailable` and score conditions as before.